The shared color palette has no way to ask for plain white by color type. Components that pick their tint through the color manager cannot get white. They need a separate path for it, and that breaks the pattern every other element follows. Add white as a selectable color type so white UI elements can use the same lookup.

ColorManager exposes a ColorType enum with MAIN, ALTERNATIVE, GREY, SHADOW, TRANSPARENT and GREEN, and a switch maps each value to a serialized Color field. Anything outside the known cases falls to the default branch and returns main. So if another component wanted white today, it would quietly get the main color. I'm adding WHITE at the end of the enum. That keeps the existing values at their positions, which probably matters if Unity serialized them as integers in scenes or prefabs.

I could add a serialized white field next to the others. White is a constant, though, and nothing suggests it should be themeable, so the WHITE case returns Color.white directly and no inspector values get touched. The other components that now ask for WHITE will need their own changes. A test should check that WHITE gives exactly Color.white, that the existing types still map as before, and that an out-of-range value still returns main.